Several test fixtures each build the player by hand: body with a character controller and animator, a camera rig holding the main camera, a foot, and the private references between them wired through reflection. The copies have already drifted. One uses a different controller center and default height, has no foot, and does not tag its camera as the main camera. The reflection helper that reads private fields is also copied into more than one test base. I want one shared way to build a fully wired player and one shared field reader, so that every test runs against the same player.

The episode fixture builds its player inline during scene setup. It creates a "Player" child with a CharacterController (center 0, 1.1, 0; height 2.2) and an Animator. Under it go a "CameraRig" with PlayerCameraController and a "Camera" child tagged MainCamera, plus a "Foot" with a trigger, a kinematic Rigidbody and CharacterFoot. It then sets _animator, _characterController, _cameraController, _player, _camera and _meshRenderers through Host.SetField. Another test repeats most of this inside its LoadScene lambda, but with center (0, 1, 0), no foot and an untagged camera. It relies on a System.Collections.Generic using only for that empty renderer list. This class also carries its own protected static Field<T>, which walks the type hierarchy for a field and throws MissingFieldException. A second test base has an almost identical copy.

The root cause is that player construction lives in a private, instance-bound part of the setup, so any other fixture has to copy it. I want to move the construction into a public static AddPlayer(parent, position) on this class that returns the Player. The instance setup then finds its handles on the built object: the rig via GetComponentInChildren<PlayerCameraController>, the camera via the rig's GetComponentInChildren<Camera>, and the foot via transform.Find("Foot"). The other test calls Episode.AddPlayer(root, Vector3.zero) and takes the animator with GetComponent<Animator>. It no longer needs the generic collections using.

I considered returning a small struct or out parameters with rig, camera and foot. Querying the hierarchy is simpler, though. The names and layout are fixed inside one method, and most callers only want the Player. For the Field helper, I could keep two copies in sync, but moving one copy into the common test base is cleaner. That base is the one that already holds Errors(), and it would get a short doc comment. Both removals then depend on it. The Text helper here keeps calling Field<TextMeshPro> and would resolve it from the base, provided this class derives from it, which I still need to confirm. Any other subclass that used its own copy needs the same check.

There are edge cases. AddPlayer is static, so Child, Trigger and Host.SetField must be reachable from a static context. I should confirm that Child and Trigger are static helpers. Inside the method the Camera component can be added at the point where it is assigned to _camera. Nothing before that needs it, and the MainCamera tag is set on the GameObject earlier. transform.Find("Foot") depends on the child name and would return null if that name ever changed. Since the name is set in the same method, that risk is contained.

The behavioural point is in the other test. Its player now gets the 1.1 center, the 2.2 height, a foot trigger and a tagged main camera. Grounding, or anything that looks up Camera.main, could behave differently there. That test probably still passes, since it mostly drives an idle action and the animator, but I need to look at its assertions.

For verification, the episode tests should still find the Player, rig, camera and foot, and their taps and movement should behave as before. The other test should still get a working animator and player from the shared builder. A build check should confirm that every Field<T> caller resolves to the single base copy.